In the sequential download loop, the local that stores what onOneFinish returns is called `flag`. The name does not say what the value means, so a reader has to trace the callback to learn that false stops the remaining downloads. Give it a name that states its meaning. Behaviour must not change.

The loop goes through `urls` one at a time. For each one it yields on DoDownload with a delegate. The delegate saves onOneFinish(i, ret) into a local and adds bytes[i] to `_doneBytes` only when ret.Error is null. After the yield, if the saved value is false, the loop does a yield break. The local is named `flag`, which says nothing about this. The nearby comment explains it, but the name on its own does not. I'm renaming it to `keepGoing` so that the check reads as "stop unless we keep going."

This is only a rename. It covers the declaration, the assignment inside the closure and the condition after the yield. The closure still captures the same variable, the default is still false and the control flow stays the same. No other file uses this local. The existing comments still hold, so I'm leaving them alone. No new test is needed. If there is a test, it should still show that returning false from onOneFinish stops the files that come after.